The XL test suite checks each layer's worst-year loss and its reinstatement count. It does not check the average reinstatements a year that the premium table reports per layer in the Reinstala_Promedio column, which belongs to part 008. That figure feeds pricing, and a wrong count, such as a layer double-counting years or skipping its own width, would pass without notice. I want a test that works out the expected average from the project's simulated events and compares it with every layer's row, including the layers above the first.

The existing worst-year test loads a project through ConProyecto in es-MX and builds three layers. It reaches into the private objXL field of RH_Mex.Utils.Utils by reflection and reads the SimulacionesLoss and SimulacionesTime arrays from PuntosSimulacion. For each layer it then adds, per floored year, each event's loss above the floor, capped at the layer width. The loop starts at index 1, so index 0 is skipped. Those per-year sums give the worst year, which must match PerdidaCapa, and the reinstatements, which must equal the floor of the worst year over the width.

The new check needs exactly the same per-year sums. Copying the reflection and the loop into a second test would give two copies of the rule that defines "a year's loss in a layer," and they could drift apart. So I am moving that logic into a shared private function, AniosDeCapa. It takes the Utils, the floor (piso) and the width (ancho) and returns the year-to-loss dictionary. The existing test then calls it with its limits and keeps its assertions unchanged.

The average also needs a denominator, meaning the number of simulated years. The simplest figure I can get from the same arrays is the last event's time, tiempo at perdida.Length - 1. So the helper also hands that back through a ByRef parameter, ultimo. The worst-year test has no use for it and passes Nothing. ByRef is a bit awkward, but a tuple return would make the existing caller clumsier for no gain. I assume the last event time does measure the simulated span, and I should check that against how part 008 divides. I also assume the events come ordered by time.

The rule the new test encodes is this. Each year counts the whole widths its events use in the layer, floor of the year's sum over the width, and counts them once. The counts are summed over the years that have any loss in the layer and divided by ultimo. Years with no loss simply add zero. A layer above the first counts its own widths, measured against its own floor, not against the first layer. I compare with precision 6 against CDbl of the row's Reinstala_Promedio.

I chose the limits to make the middle layer meaningful. The first layer is 5,000,000, the second runs up to 15,000,000, and the third to 200,000,000. I assert that the second layer's count is positive so the test cannot pass trivially with zeros everywhere. The top layer may well count zero, and that is still a valid equality check. There is a risk in the layer count: the new test does not assert that getPrimas returns three rows. If fewer rows come back, indexing filas(j - 1) throws an exception, which still fails the test, just less clearly.

ConProyecto becomes Private instead of Friend, since only this class uses it. Another test file may call it, though, so I need to check before narrowing it. Along with the test, whatever computes Reinstala_Promedio in the XL code probably needs to follow this rule: count per-year widths, count each year once, measure each layer against its own floor, and divide by the simulated years.